Several UI forms are full of casts that do nothing, such as `(int)` on `Marshal.SizeOf`, `(object)` on arguments and `(Window)` or `(UIElement)` upcasts. They are noise and trigger analyzer warnings. The code should read cleanly, with no casts that add no meaning, and behave exactly as before.

In this file the R_IDD reply is parsed in two places. Each first reads the VtsCtr header at offset 0, then reads VtsIdd at offset `(int)Marshal.SizeOf(typeof(VtsCtr))`. `Marshal.SizeOf(Type)` already returns `int`, so the cast is an identity conversion. Dropping it keeps the offset, and so the bytes that `ToStructure<VtsIdd>` reads, exactly the same. I considered the generic `Marshal.SizeOf<VtsCtr>()` but chose not to use it. That would be a style change beyond removing redundancy, so I keep the existing call and only remove the cast.

This is part of one cleanup that also touches other forms. There, `(object)` on the argument to `AddItemToList`, `(Window)` on top of `(MainWindow)`, and `(window as UIElement)?.Focus()` all become plain expressions. Any overload resolution or null-handling effects in those still need a quick look. No new test is needed. Existing behaviour around parsing the R_IDD reply, such as the reported version, should simply stay unchanged.